The utilities shared by the SharePoint connector's map code no longer build against the current enums and namespaces. Several enum members they use now have other names, and a few type names (Icon, OSImages, View) have become ambiguous. Apart from that, writing a definition's site connections (and its name as the title) onto a map part topic has no single undoable step. Other map edits are moving to one undo entry per user action, so this should be one too. Callers of the file-type and folder image path helpers should also be able to leave out the usual "create if necessary" choice.

This utilities class already holds a SyncSetter, which keeps a topic and its sync definition so the site connection property can be applied later. Nothing here runs it against the map as one transaction, though. Elsewhere the code is moving to TransactionManager.Instance.PerformTransaction keyed by the map identifier: storing a definition with a topic, setting topic variations, editing a dashboard, refreshing a list. So I want a public static helper that builds a SyncSetter for the topic and definition and passes its Execute to PerformTransaction. It should use GetMapIdentifierFromTopic(topic) and Properties.Resources.UndoCaption_StoreSharePointSettings, the same caption the definition-storing path uses. The transaction resolves the document from the identifier and not from a held COM document, which suits maps that can close while work is under way. I am keeping the existing SyncSetter and not writing a second setter.

The build breaks come from renames made elsewhere. The map part type for document libraries is now SyncDefinitionType.SharePointDocuments. The grouping-file switch must still send it to ListGroupings.xml, just as it does SharePointList. In the send-topics completion handler, the feedback values are now EmjFeedbackAction.SendToSucceded and SendToFailed. The success/failure choice itself stays the same.

The new imports probably bring in other types named Icon, OSImages and View. Aliases to System.Drawing.Icon, DraraVan.Utilities.OSImages and O365Comm.Connectors.View make the meaning in this file explicit. Renaming the uses throughout would be a larger change.

GetFolderImagePath and GetFileTypeImagePath get createIfNecessary defaulted to true. Existing callers that pass the value keep working, and new callers get the directory created by default. Tests should check three things. First, setting the site connections gives exactly one undo step, and undoing it restores both the property and the title. Second, a SharePointDocuments definition still gets ListGroupings.xml. Third, a send that succeeds or fails reports the matching SendTo action.